The structural-code (Eurocode) buttons on the main form have been renamed, but the shared click handler still lists the old StructuralCodeButton1–7 names. The project will not build and those buttons will not run the handler. All seven buttons need to trigger the same handler again.

BTN_STRC_EUR_Click is one handler wired through a Handles clause to seven controls, StructuralCodeButton1 through StructuralCodeButton7. It works out the parent design section from UnitConversions.SelectedLoadCase via GetMyDSparent. The form's controls now carry new names: StrcEurButton, StrcEurButtonTwo through StrcEurButtonSix, and StrcEurButton2. A Handles clause must name an existing WithEvents field, so every stale name is a compile error. Other Handles clauses on FRM_Main are being updated in the same way, such as those for the stage, snap and summary buttons.

I am only swapping the seven names in the Handles list and keeping the sub name and its body. Renaming the sub would gain nothing and could break anything that calls it directly. I still need to confirm in the designer declarations that all seven new names exist as WithEvents fields, and that none of them is also wired to a second handler. A test should show the build succeeds and that clicking each of the seven buttons reaches this handler.